Angular acceleration readings in ArgoRCS are wrong whenever more than one instance is active. All instances feed one shared rotation history, and that history is sized by whichever caller comes first. Each RCS object should track its own rotation history so its readings reflect only its own motion.

Right now rotationRegister, rotTimeRegister and rotationSamplesTaken are static, and AngularAcceleration is a static method. Every ArgoRCS instance pushes its rotation samples into the same arrays. With two or more craft, their quaternions interleave in one ring of history, and the computed acceleration mixes unrelated bodies. The arrays are also sized by the first caller's sample count, so a later instance asking for a different count probably gets the wrong window. Making the fields and the method instance members fixes both problems: each object gets its own history, sized on its own first call. Keeping the static history and keying it by instance is possible, but it adds bookkeeping for no benefit.

Callers that use ArgoRCS.AngularAcceleration or read ArgoRCS.rotationSamplesTaken through the type name will break. I need to check the project for these and route them through an instance. A test should run two instances with different rotations and different sample counts, and confirm each returns the acceleration for its own motion only.